The Update, Insert, Delete and Query authorization attributes for LjPerfilUsuario keep hold of the first domain service they find in an authorization context and reuse it on every later call. The framework shares one attribute instance between requests, so later requests are checked against an earlier request's service Headers rather than their own. Each check should use the headers of the request being checked. A service passed in explicitly through Authorize should still take precedence, and the fallback to the current HTTP request headers when no service is available should stay.

Each of the four attributes has a private _domainService field of type LjEtlLjPerfilUsuarioDomainService. In IsAuthorized, if the field is null, it is filled from authorizationContext.GetService, or left null when the context is null or holds no such service. The result then goes to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the "Beltaro.ETL9001.BO" module. The Headers passed in come from _domainService when it is set and from ServiceHelper.GetHttpHeaders otherwise. The field comments call this caching, and say the lookup is skipped once the field is set.

The caching is the problem. The framework creates one attribute instance and reuses it for many requests. The first request whose context supplies a domain service writes it into the field, and from then on the null check is false, so every later request skips the lookup. Those requests are validated against the Headers of that first service, which belong to another request. A request with no service in its context also gets the stored service rather than the ServiceHelper fallback.

I want each call to resolve its own service without giving up the Authorize path. The comments say Authorize sets the field, so code outside the RIA pipeline can supply a service directly. I could remove the field, but Authorize depends on it. I could clear the field after each check, but with a shared instance two concurrent calls could still read each other's value between the write and the clear. The simplest approach is to read the field once into a local. If the local is null, I fill it from this call's context and never write it back. The ternary that picks the headers then reads the local. A service set through Authorize still wins. A service found in a context lasts only for that call. How Authorize itself stores its argument on the shared instance I leave as it is; it probably needs its own look later.

Edge cases stay as they were apart from the persistence. A null context gives a null local and falls back to ServiceHelper.GetHttpHeaders. So does a context without this service type, because the "as" cast returns null instead of throwing. Reading the field once also means the null check and the Headers access use the same object, even if the field changes in between.

The same generated pattern appears in other entity files: the UnidadesFederacao attributes, the LojaCicloConserto attributes, and LjPerfilTransacao in the same namespace. All of them get the same local-variable treatment. The field and method comments that describe caching have to be rewritten in every one, or they will contradict the code. The LojaCicloConserto comment on Authorize that talks about clearing a "cached" service needs rewording to match. The module string and the AuthorizationType for each attribute stay unchanged.

A test should call IsAuthorized twice on one attribute instance, with two contexts that return different domain services, and check that each ValidateAuthorization call gets its own context's Headers. A second case sets a service through Authorize and checks that it is used even when the context offers a different one. A third passes a null context after a call that did find a service, and checks that the headers come from ServiceHelper.GetHttpHeaders and not from the earlier service.